The web-Angular wizard transformation template carries several using directives it never uses: the transformation script contracts, the transformation data, the transformation script and the JavaScript file-system script-object namespaces. They clutter the file and add false dependencies. Remove them without changing the generated output.

This template, in the SolveLix.CodeCruiser.Export.Templates.Transformation.WebAngular.Wizard namespace, imports Export.Data.Contracts.Transformation.Script, Export.Data.Transformation, Export.Data.Transformation.Script and Export.Data.Transformation.ScriptObject.FileSystem.JavaScript. As far as I can tell, nothing in the file refers to a type from them. They are probably leftovers from the .tt source. The other imports stay: Wizards.WebAngular, Contracts.Transformation.Data, Data.Common and Actions.Service.

I only drop the directives and leave the body alone, so the template output should stay byte-identical. If the .tt source declares these imports, I trim it there as well, or the next regeneration will bring them back. I also have to check for extension methods: one of these namespaces might supply an extension the template calls, and removing it would break the build. The build is the real test. After that, a diff of the generated wizard output before and after should show no difference. The same cleanup is going on in the WindowsClient templates, so this is part of that sweep.